The MoreServices fragment carries using directives for namespaces it no longer references: saveSecurity, Common.resource, EventsBus, EmailVerification.Fragment and ThirdParty. This clutters the file and couples it to modules it does not need. The file should import only what it actually uses and still compile as before.

Right now the fragment in BradeLia.Droid.Modules.PrivateZone.MoreServices.Fragment imports Common.functions.saveSecurity, Common.resource, BradeLia.Droid.Modules.EventsBus, the Onboarding EmailVerification.Fragment namespace and BradeLia.Droid.ThirdParty. As far as I can tell, its body no longer refers to anything in them. The other imports do look used: AdobeAnalytics, CustomToolbar, Core, Utils, Xamarin.Essentials and the Android namespaces. Those stay. This fits the wider cleanup in related files, where stale imports are being dropped and JallaRix namespaces are being renamed to BradeLia.

The risk is an extension method or type that only one of these namespaces brings in. If so, the build will fail with an unresolved name, so the compiler is the real check. I also need to watch for "Common" clashing with a nested namespace. That is why the reconnection fragment uses global::Common. Here, removing Common.* imports only reduces that risk. No behaviour should change. The existing UI tests for MoreServices screens should still pass, and the build should finish without new errors.